Two Archive tests in the Obnovik test class each spell out the same eight lines of setup. Both create an "eclip" folder under the test directory and fill an HtmlInfo the way WebCatcher saves a page: the current URL, content.html, a "files" resource path and folder, and content.xml. Because the setup is duplicated, any change to that layout has to be made in two places, and the copies can drift apart. I want that setup written once and shared by the tests, with no change to what the tests check.

Right now, Archive_EmbedsLocalCssAndImagesAndRewritesTheirReferences and the codepage test that writes page.html and s.css in cp1252 both build their HtmlInfo by hand. Each one combines _Dir with "eclip", creates that directory, sets CurrentUrl from new Uri(page).AbsoluteUri, and sets HtmlFullName, ResourcePath ("files"), ResourceFullPath and ContentXmlFullName. Afterwards both construct an HtmlDoc from mshtml.HTMLDocumentClass using info.CurrentUrl. Nothing is wrong with either test. The block is simply repeated, and a third Archive test would probably repeat it again.

I'll pull the block into a private helper on the test class, EclipInfo(string page). It creates the directory as a side effect and returns the filled HtmlInfo. I'm choosing a method over a constructor-level fixture because the HtmlInfo depends on the page path each test writes, and because not every test in the class needs an eclip folder. A parameterized helper keeps directory creation limited to the tests that ask for it. The later lines stay in each test: the HtmlDoc construction and what each test does with the Archive. In the first test, that means building an Archive from info and doc. In the second, it means calling Save() on a new Archive. I'll add a short doc comment in the same Chinese style as the surrounding code, saying the helper mirrors how WebCatcher stores a page.

The values have to match the current ones exactly, or the assertions about rewritten references and saved files could start failing. The path joins, the "files" literal, and creating the directory before any Archive work all need to stay as they are. Both tests call Directory.CreateDirectory on the same eclip path, which is harmless if the folder already exists. No production code changes. Passing tests are the check here: both existing tests should go on passing unchanged, which confirms the refactor kept the setup identical.